Hit-testing a point marker gives wrong results. The marker draws at a position and pixel-constant size that come from its own scaling-and-position transform, but its hit extents are computed without that transform. Clicks and picks then miss the visible marker or land on empty space. Hit extents should match what is on screen.

In RenderMarker, rendering reads fp.CameraParameters.PixelToWorldScale and calls GetScalingAndPosition to build the matrix that sizes and places the marker. The hit-test path only passes matLocalToScreen to the inner IHitTest's UpdateHitExtents. The existing comment even notes that the marker's own matrix is skipped there, unlike in the other hit-test paths. So the hit extents are those of an unscaled marker at the local origin, not the drawn one.

The fix is to build the same matrix before calling UpdateHitExtents, multiply it by matLocalToScreen, and pass the product. The hit-test call has no camera parameters, so I keep the pixel-to-world scale from the most recent render in a field and reuse it. Recomputing the scale from the camera would be more exact, but it isn't available at that point, and after a render the cached value matches the current frame. One edge case: if hit-testing runs before any render, the field is still 0, which probably collapses the marker to nothing. A test should render a marker and then check that a hit at its drawn screen location registers.